Validating a form group whose link has no children, or whose children are not a FormItemLinkCollection, currently crashes with a null reference when the group is validated or its error messages are collected. Such groups should instead validate on their own fields alone and report only their own errors, so that forms containing them can be checked without failing.

The Childrens getter builds m_Childrens lazily, and only when Link.Children is non-null and is a FormItemLinkCollection. Otherwise it returns null, and its own comment already admits that IsValid and FillErrorMsg would throw. IsValid calls Childrens.IsValid() without checking, and FillErrorMsg calls Childrens.GetCollectionErrorMsg directly. A childless group therefore fails in both places.

I could make the getter return an empty FormItemLinkCollectionModel instead. But I'm not sure the constructor accepts an empty or null collection, and other callers may rely on null meaning "no children." So I'll guard the two call sites. In IsValid, a null Childrens leaves result as base.IsValid() returned it. In FillErrorMsg, the null-conditional call yields null, and the existing string.IsNullOrEmpty check already skips the split, so no further change is needed there. I'll also update the getter comment to say callers check for null. Tests should cover a group with null Link.Children and one with a non-collection children object. Both IsValid and FillErrorMsg should run without throwing and reflect only base errors.